When nobody is flying the helicopter in hover mode, the autopilot's forward/back stick channel misbehaves. The stick's pitch reading ignores the lever's default rest angle. The hover correction also tilts the wrong way along the forward axis, so drift gets worse instead of being cancelled. Hover should hold position along the fore/aft axis as well. The X lever should move to counter forward drift and then come back to its rest position, including when a non-zero default angle is configured.

Right now the normalized stick-X reader treats 15 degrees as neutral and 30 degrees as full deflection, with no regard for defaultAngleX. The output side, ApplyStickX, probably adds that offset, so any non-zero default makes the reading disagree with what was applied. The autopilot then sees a phantom pitch input. Separately, desiredPitch is computed as the negated forward velocity correction times maxHoverTilt. But a positive X angle tilts the nose down, so that sign pushes the craft further along its drift. Roll keeps its own negation, and I am not touching it. The fix is to subtract defaultAngleX in the reader so it is the inverse of ApplyStickX, and to flip the pitch sign rather than add compensation somewhere else.

The existing hover test only uses lateral and vertical velocity, so neither bug shows up. I'll set defaultAngleX to 6 and start the lever at 21 degrees, which is neutral under the new mapping. I'll give the plane a forward velocity component. The test checks that the lever reads 21 right after hover engages, drops below 18 while correcting, and settles back at 21 once things calm down.